The shared tools library this app depends on has been renamed. Its namespaces now sit under SoldeNiaTools and SoldeNia.Standard instead of SubCTools and SubC.Standard, and the serial communicator type is now named SoldeNiaObservableSerial. The view models still point at the old names, so the app no longer builds against the current library. StreamViewModel is one of the broken files. Its fields, its constructor and its Communicator property all name the old namespaces. The app should build and behave exactly as before, just against the renamed library.

StreamViewModel uses fully qualified names for every SubCTools type, not using directives. The dispatcher field, the preview input field, the communicator field, the constructor's four parameters and the public Communicator property all name types under SubCTools. That includes SubCTools.SubCLive.Interfaces.IPreviewInput and SubCTools.Settings.Interfaces.ISettingsService. Once the library exposes only the SoldeNiaTools names, each of these references fails to resolve.

I could add aliases, or a global using that maps the old prefix onto the new one. I'd rather rename the references in place. An alias would keep the retired name alive and hide the library's real layout. Because this file already spells every type out in full, the fix is a mechanical prefix swap. SubCLive becomes SoldeNiaLive inside the interfaces path. The rest of the class stays the same: the command fields, the resolution collection, the DataReceived subscription and the streaming logic all keep their current shape. Only type names change, so the public surface is identical apart from the namespaces, and callers that construct this view model through a container should probably resolve it unchanged. I still need to confirm that the container registrations use the new interface names.

The same sweep has to cover the other view models and settings classes. PanTiltSettings, NasSettingsViewModel, SerialAddressViewModel, EventLogViewModel, PanTiltControlViewModel, RayfinConnectionViewModel and RecordingSettingsViewModel all need the prefix change. In some of them the renamed type name matters too, such as the pattern match on SoldeNiaObservableSerial and the SoldeNia.Standard attribute. XAML or config that names these namespaces still needs a search. The real test is a clean build. After that, a quick smoke run should confirm that streaming still starts and sets IsStreaming, and that DataReceived still reaches OnDataReceived.